The comments on the ignored-query-parameter stripping describe a result the code does not produce. They claim "/a?t=1&x=2" becomes "/a?x=2" and that trailing separators are removed. Anyone reasoning about which URLs hash to the same key needs comments that match the actual output.

For each name in _ignoreQueryParamList, the code matches `[\?\&]+{paramName}=[^&]+` against requestData.Url, trims leading '?' from the match and replaces that text with nothing. With "t" ignored, "/a?t=1&x=2" matches "?t=1". Trimming leaves "t=1", so the URL becomes "/a?&x=2". The "&" before x survives, because the pattern never consumes a following separator. When the ignored parameter comes later, as in "/a?x=2&t=1", the match is "&t=1". Nothing is trimmed from it, so the "&" goes with the pair and the result is "/a?x=2". The current example and the "following separators" wording are both wrong. I am rewriting the example and the inner comment to state the real outputs. Changing what the stripping produces would change the resulting cache keys, so that is a separate decision.

A test should pin both cases: a leading "?" kept with a dangling "&", and a leading "&" removed. The test class summaries are also being relabeled, dropping their numbered prefixes.